The EtherCAT state enums in the ECATCfg library are being renamed to short readable names. ECATMasterState's stopped and operational members become Stopped and Operational. ECATSlaveState's members become Init, PreOp, SafeOperational and Operational. The axis status grid in the motion control UI still compares against the old ECAT_STATE_* constants, so it no longer builds against the updated library. The screen must compile again and behave exactly as before. Each axis cell should keep the same colour for each slave state, and the debug-status read should still depend on the master being operational.

This file polls the master with ECATMaster_VAR.GetMasterState(). While the master is not off, it walks Axis_dataGridView and finds the slave bound to each row by name. It reads GetSlaveState() and colours the Axis_Status cell: green for operational, gray for init, steel blue for pre-op and yellow for safe-op. Further down, bMasterOperation gates Check_Debug_Status_GDB, unless the axis type is "Virtual". All of these comparisons use ECAT_STATE_OFF, ECAT_STATE_OP, ECAT_STATE_INIT, ECAT_STATE_PREOP and ECAT_STATE_SAFEOP. The library's enums now name these members Stopped, Init, PreOp, SafeOperational and Operational, so this code has to follow.

The fix is a one-to-one rename. The master-off check becomes ECATMasterState.Stopped, the master-operational check becomes ECATMasterState.Operational, and the four slave checks map to Operational, Init, PreOp and SafeOperational. I could instead compare numeric values or use ordering, since the slave enum carries AL codes and its docs say the states compare in order. But that would change behaviour for Bootstrap, Error and Unknown. Today those fall through every branch and leave the colour alone, and equality on named members keeps that. The same-named Init and SafeOperational members live in both enums. I do not need the ECATCfg. prefix to keep them apart, because C# always reaches each member through its own enum type.

Other UI files also use the old names, such as SlaveState_Init, MasterState_Operational, ECM_STOPPED and ECAT_NO_ERROR. They are being moved to the new ones too, and anything left over will surface as a compile error. A test should pin down that each of the four slave states gives its colour, and that an Error or Bootstrap slave leaves the cell unchanged. It should also check that a Stopped master skips the grid update, and that the debug read runs only when the master is Operational or the axis is virtual.